The bool field on ZGGame that records whether the player has missed a shot is called m_iMissedAShot. The "i" prefix suggests an int, which is misleading when reading the reward logic. Rename it to follow the boolean naming convention, and keep the play tests passing.

ZGGame declares a private bool m_iMissedAShot next to int fields such as m_iZombies and m_iBullets. Every other bool in the class uses the b prefix, for example m_bHitTorso and m_bForceMissVoice. The flag decides whether a LimitedAmmo kill earns BulletsPerKillPlus or BulletsPerKill, and in the grenade mode it picks GrenadesPerKillPlus or GrenadesPerKill. Because of that, a reader who takes it for a counter can misread that logic. I'll rename it to m_bMissedAShot. Nothing in the behaviour changes; this is a pure rename.

The field is touched in several partial-class pieces: the reset code, the coroutine state machines that write it through game. or this.game., the miss and non-lethal-hit paths, and a comment that names it. Every reference has to move together or the build breaks. PlayTests reads the field by string through t.Get<bool>("m_iMissedAShot"). That reflection lookup won't fail to compile, so the compiler won't flag it, and it would only break at test time. It needs updating by hand, and the test should still assert the flag is true after the blast(8.5f) call.